The table cell `Borders` class stores its top-right-to-bottom-left diagonal border in a private field whose name misspells "Right" as "Rigth". This makes the code harder to search and read. The field should be spelled correctly, and the public API and XML output must not change.

In `Borders`, the private backing field `topRigth2BottomLeft` sits behind the public `TopRigth2BottomLeft` property, which is serialized as the `tr2bl` element in the WordprocessingML namespace. The next-door field `topLeft2BottomRight` is spelled correctly, so this one stands out, and a search for "Right" misses it. I'll rename the field to `topRight2BottomLeft` and update its getter and setter. Because the field is private, the rename stays inside this class.

The public property name has the same typo, but I'm leaving `TopRigth2BottomLeft` alone. Renaming it would break any caller that uses it, and fixing it would need a deprecation path, which is outside this cleanup. Serialization is driven by the `[XmlElement("tr2bl")]` attribute, so the XML stays the same. A round-trip test that serializes and deserializes a `Borders` with this border set should still produce `tr2bl` and preserve the value.